The object-management code still lives under the old Fdt.ClrExtension namespaces and refers to message method kinds by their old names. The rest of the library now uses the Cynorix.ClrExtension namespaces and a reworked set of method kinds, so this file no longer fits with it. The class that turns async completion and progress callbacks into remote calls should move to the new namespace and address its calls with the current kinds for async completion and progress. The other side dispatches on those kinds, so the callbacks must match them.

This class turns asynchronous callbacks into remote calls. ProgressCallback builds a MethodReference of kind ReportProgressCallback and sends it to an ObjectReference made only from the async result id and the IAsyncResult type name. The completion callback builds one of kind AsyncCallback with no parameters. A nested generic variant does the same for ProgressInfo<TProgressInfo> with the async invoke id. All of this sits in Fdt.ClrExtension.Common.ObjectManagement and imports Fdt.ClrExtension messages and interfaces.

The messages now live in Cynorix.ClrExtension.Common.Messages, and the MethodType enum there lists AsyncEndCallback and AsyncProgress. Neither ReportProgressCallback nor AsyncCallback exists in it. So I move the namespace and usings to Cynorix and change the three call sites: both progress paths use AsyncProgress and completion uses AsyncEndCallback. I considered adding aliases to the enum for the old names. I decided against it, because the enum is a DataContract and the receiving table dispatches on its values, so duplicate members would only blur that dispatch.

Some types still sit in the plain Fdt namespace. ProgressInfo is probably among them, since the new RemoteProxyBase file also imports it, so I add using Fdt. The message body and target construction stay as they are: the same ObjectReference, the same ParameterCarrier wrapping, and still no parameters on completion. Anything still matching on the old kind names on the receiving side needs a look. A test should check that the progress call, in both the generic and non-generic paths, arrives with kind AsyncProgress and the right target id. It should also check that completion arrives as AsyncEndCallback with an empty parameter list, and that a null asyncResult still throws ArgumentNullException.